The home page view no longer builds, because shared code it depends on has been reworked. The image-to-ImageSource conversion no longer exists as an extension method on the logo, and the pixel size unit has been renamed. The view needs to follow these changes so that the brand logo and fixed grid sizes keep working as before.

Right now the view calls `customerLogo.ToImageSource()` as an extension and uses `HomeSizeUnit.Pixel` in the size-to-GridLength switch. Both names have gone away elsewhere in the project. The conversion now lives as a static method on `WpfStyleHelper`, and the enum member is now `Absolute`. I'm only following those renames here. I'm not reintroducing an extension wrapper or a `Pixel` alias, because that would keep two names for the same concept alive.

Behaviour should stay the same. `Brand.Logo` still gets the converted image source after the brand dictionary is merged. `Absolute` still maps to a fixed `GridLength(size.Value)`. `Percent` still becomes a star length clamped to at least 0.1, and anything else falls back to Auto. I still need to check any XAML, config or serialized data that refers to "Pixel" by name, since parsing it could now fail or quietly fall through to Auto. A test should check that an `Absolute` size gives a fixed-pixel GridLength of the same value and that an unknown unit gives Auto.